When a user has two mapping records for the same social provider (say one Facebook account unlinked and another linked), looking up their social user ids never completes. Also, a failed request that isn't a Firebase error can break the error logging. Both lookups should finish and report cleanly.

Right now the social lookup builds socialUserIdMap with Add, keyed by provider. Two records for one provider belong to one user, which happens when an account was unlinked and another linked. In that case Add throws inside the continuation. The continuation faults, tcs.SetResult is never reached, and the caller's task hangs. The simplest fix is to assign through the indexer, so the later record's profile id wins. I could try to pick the "right" one, but nothing in the record tells me which link is current, so last-wins is acceptable. The comment should say so.

In the faulted branch, the code casts each inner exception with as to FirebaseException and reads ErrorCode. For any other exception type the cast gives null, so reading ErrorCode throws inside the continuation. A null-conditional read logs Null instead, and the type name and message still follow.

A test should give one user two facebook entries in user_map and check that GetSocialUserId returns a non-empty id rather than stalling.